Long notes on the printed horsepower reports can lose characters when they wrap. A note whose first word is wider than the note box, such as a long link, or a line that starts with spaces after a line break, prints with text missing. Two notes that differ only in those characters then print the same report, so readers see incomplete notes.

When a note does not fit its width, ClipString scans it character by character, remembers the last space, and measures each growing prefix. Once a prefix is too wide, it ends the line at the last space and drops that space. With no space seen, as in a long link, there is nowhere sensible to break. The fix is to break just before the character that overflows. That keeps every character and avoids cutting into letters already placed. A line that begins with spaces after a CRLF is the other edge case. It runs through the same last-space logic and probably also loses text, so I will confirm that path too. Nearby, DrawString gives every wrapped line the same bottom. I will raise each line's bottom by one line height for each line below it.

I want a test that renders two reports differing only in characters at risk and checks they differ. For the circular saw, the notes differ only in the host ending. For the band saw, they differ only in the last letter after a line break and leading spaces.